The hit calculator strategies, SkipActivator among them, still implement the calculator interface from the old Logic.Function location, and they import whole namespaces they barely use. They should implement the calculator interface the game-process side expects, and import only the names they need, so the names resolve without clashes.

SkipActivator currently implements Logic.Function.NSkillPreProcess.NHit.NCalculater.ICalculater by its fully qualified name. It also imports whole namespaces: the Result.BinaryFlyweight one, NSubFlyweight.Command.BinaryFlyweight, and NEffect.Effect. Since Logic.NTable.NSubFlyweight is imported too, Command probably has more than one meaning here. I want every calculator to implement the ICalculater that resolves from its own NHit calculator namespace. Where that interface is declared still needs a look, and it is probably being moved or made the canonical one alongside these edits. Writing the bare name keeps the classes tied to their namespace rather than to the old Logic.Function path.

I'll bring in only the Command type, through an alias, and drop the imports SkipActivator probably no longer needs. That is better than keeping the wildcards and qualifying each use. The same edit goes into None, HitStayAir, Charge, Attack, AttackAndHeal, ChargeAttack and Shot; Charge, Attack, AttackAndHeal and ChargeAttack also drop the NDummy.CAttack import, and Shot also needs TShot aliased. The edge case to check is that no file still brings the old interface into scope alongside the new one. Behaviour should not change, so a test should pin down that SkipActivator is still picked up as a calculator strategy and that its result is the same as before.